The parameter-reading methods in GalveDex (both LeggiParametro overloads and LeggiParametroStruttura) each declare a boolean initialised to false, assign the decode result to it, and then return it. This is noise that makes these small methods harder to read. Tidy them so each simply returns the outcome of decoding the device reply. Behaviour must stay exactly the same for callers.

Each of the three readers builds a request string, either "DD.RPAR=" with the parameter number or ID, or "DD.RPIND=" with structure, index and number. It sends the string through InviaRicevi with 1 as the second argument and trims the reply. It then stores DecodeParametro's result in a local Res and returns that. Res starts as false, but the assignment always overwrites it before the return, so that initial value is never read. The variable adds nothing. I will return DecodeParametro(r, ref par) directly. DecodeParametro still fills par through the ref argument before its value comes back, so callers see the same par and the same boolean.

I am not adding error handling or merging the two LeggiParametro overloads, even though they share most of their body. That would go beyond a readability cleanup and could shift which command gets sent. Nothing else in the class has to change. There is no new behaviour for a test to fix in place. At most, an existing check that a known reply decodes to true, and a malformed one to false, should still pass for all three methods.